The Android navigation page renderer has several small readability problems, and they make it harder to maintain than it needs to be. The property-change handler matches the current page by a hard-coded string literal, which a typo or rename would quietly break. A local variable in the toolbar lookup uses an underscore prefix as if it were a field. The button built for the right toolbar item is named as though it were a menu item. The goal is a tidy-up with no change in behaviour: the navigation, toolbar lookup and right-item rendering should all work exactly as they do now.

Right now the handler calls SetNavigation when e.PropertyName equals the literal "CurrentPage". That works, but nothing ties the literal to NavigationPage's real bindable property. Comparing against NavigationPage.CurrentPageProperty.PropertyName gives the same match today and follows any rename. It also uses the framework's own property name rather than a copy of it. I'm leaving the neighbouring branch that calls UpdateRightItem alone, since I haven't checked its condition here.

The toolbar lookup reads the private "_toolbar" field of AppCompat.NavigationPageRenderer by reflection and stores the result in a local called _toolbarTypeInfo. The underscore makes a local look like a field. The name also suggests type info, but the value is a FieldInfo. I'll call it toolbarField. The null-conditional GetValue stays as it is, so if the field can't be found, toolbar is still null, and the later toolbar != null check still guards the right-item code.

In the right-item method, the local is a transparent Android.Widget.Button that gets set as the action view of toolbar.Menu.GetItem(0). Calling it menuItem mixes it up with the IMenuItem it is attached to, so rightButton is clearer. The Click -= then += pair on a newly built button is effectively a no-op unsubscribe. I'll keep it as is so this stays a rename only. The other renderers and MainActivity are getting similar tidy-ups at the same time, so nothing outside this file depends on these locals. There's no new logic to unit-test here. The thing to check by hand is that pushing and popping pages still updates the navigation, and that a page whose first toolbar item has text still shows the tappable text button.